MainMenuSlider carries inline comments that only repeat what the next statement plainly does. These are the Logo lookup requirement and the snap-to-position behaviour when sliding hidden or visible. They add noise without adding insight. The file should read cleanly, with behaviour unchanged.

The present code has a comment in Awake saying an object named "Logo" with a GUITexture must exist, or GetComponent runs on null. In Update, comments say the transform moves SlideSpeed units per second and snaps to hiddenPos once position.x exceeds hiddenPos.x. Another says opening snaps to visiblePos once x drops below visiblePos.x. Each of these restates the line right beside it: the Find("Logo") call, the Translate with Time.deltaTime * SlideSpeed, and the comparison and assignment. So I am dropping them and not rewording them. This is part of a wider sweep of similar comments; a GUITexture-lookup comment in the settings panel goes the same way.

Nothing executable changes. The Find/GetComponent call, both Translate directions, the > and < checks and the snap-and-stop logic all stay exactly as they are. No new test is needed. At most I would confirm that the sliding still stops at hiddenPos and visiblePos and that the scene still loads.